The sound and control networking code is harder to read than it needs to be. The sound receive path uses cryptic temporaries named p1 and p2, and elsewhere there are single-use locals and a cast on the sound-quality value that add nothing. I want these spots tidied so the intent is obvious to the next reader. Behaviour must not change: the same bytes go on the wire, the same log messages appear, and the same buffer sizes and traffic counts result.

When building the outgoing COM_DATA, the code puts "0000" into a local s only to pass it straight to Encoding.ASCII.GetBytes, so I can inline the literal. The 4-byte copy_sz and the unsafe copy stay as they are. The sound_quality assignment casts controlInput.SoundQuarity to int. I believe the value already converts implicitly to the field's type, so the cast is noise, but I still need to check SoundQuarity's declared type. If it is an enum or a wider type, removing the cast breaks the build, and the cast has to stay. The COM_DATA factory in the other file gets the same treatment: it returns the dereferenced pointer directly instead of going through a temporary.

In the sound receive path, p1 is just receiveData_.samplerate, so I use the field directly in the message. p2 holds data_size widened to long and then drives the buffer allocation and SetReceiveDataCount. I am renaming it soundSize and letting the widening be implicit rather than casting. That only compiles if data_size converts implicitly to long, which needs a look.

The negative-size guard still runs before the allocation, so a negative value cannot reach the new Byte[] or the ulong cast. The format strings are unchanged. A test should check that the samplerate and sound_size messages are identical, that the receive buffer length equals data_size, and that the traffic count grows by the header size plus data_size.